The main window's partial class DalteLio no longer builds. Its members are declared several times across the partial files: NativeWindow m_WindowCreator, IVCCoreService_inst, the delegate_with_int_val delegate type, many UI controls, and a number of static state fields. This file also imports libraries that are not part of the build, and one GetAdjustedFont call passes a float literal. I want the form to compile again with each member declared once and the runtime behaviour unchanged, so work on the window code can continue.

This file opens the DalteLio class with a long block of declarations. It has the core service and OSC handler instances, the window creator, delegates, the denoise, gamma, lighting and EV defaults, and the EV and gamma network queues with their monitor. It also has a "Components" region of controls, followed by flags for editing the base position, the ignore area, the FOV values and direct linking. Other partial files of the same class declare many of the same names: menuStrip, the panelMain* panels, the roundedButtonFOV* buttons, m_button_color, m_WindowCreator, IVCCoreService_inst and delegate_with_int_val. C# forbids duplicate member names across the parts of a partial class, so the compiler rejects every clash, not just the first.

My fix is to keep one owner for each member and remove the copies. In this file I keep only the fields that seem to belong here: m_preset_custom_id, m_previous_preset_id, m_apply_custom_value, m_context_menu_offset and m_use_camera_gamma. I take out the duplicated block and also clean the other partial files. I could instead rename one copy or merge everything into a single file, but renaming would create two pieces of state that the code treats as one. Moving every declaration would also be a much larger change than the build needs. Before I remove a field here, I have to confirm it is still declared exactly once somewhere in the class. This matters for fields like delegate_show_fw_update, delegate_change_preset_sel, m_ev_queued_value and m_monitor, whose surviving declarations I still need to locate.

There are two cases where the copies are not identical. Here m_button_color starts as Color.White, while the other file starts it as Color.FromArgb(45, 190, 0). That other line is going away too, so I need to check which initializer the remaining declaration uses, because that decides the button colour users see. The delegate_with_int_val type is declared here with a parameter named val and elsewhere as private with a parameter named value. Keeping one is harmless for callers, but the static or instance modifiers of the surviving fields must still match how the methods in this file use them.

I also drop the usings for Common_RPCAPI, Zeroconf, net.mactora.OscApi and BonjourAdapter. Those assemblies do not appear to be part of the build. The remaining code needs to be checked for any reference to OSC_APIHandler, IVCCoreService or Zeroconf types that would now fail to resolve. Those references would need to go through the surviving declarations instead. The NativeWindow type that m_WindowCreator refers to is now a class in the DalteLio namespace. It needs a check for a name clash with System.Windows.Forms.NativeWindow, which is also in scope.

One call site has a separate fault: the base-position button's font fitting passes 110.0f as the width to GetAdjustedFont. The parameter it binds to probably takes an int, and C# has no implicit float-to-int conversion. I pass the integer 110 instead. The comment still holds: the button widens to 140 on hover and the text is fitted within 110. The other arguments, 9, 3 and true, stay the same.

The first test is a clean build of the whole project, with no duplicate-member or missing-namespace errors. After that I want a short manual pass to confirm that behaviour hasn't moved. Hovering over the edit base position button should still widen it to 140 by 30 with a readable font. The button colour should match what it was before, and the preset combo box should still fall back to the "Custom" entry the same way. The EV and gamma sliders should still send their values over the network queues, which tells me the queues and monitor that survive are the ones the handlers use.